The POS promotion screens no longer compile. The product list, calendar and select-list controls each define their own language enum, separate from `PxResource.Languages`, so assigning `PxResource.Language` straight to their `Language` property fails. The screens need to build again, and each control should still switch between Thai and English with the app setting.

In `GetAppearanceLanguage`, `pxProductList_C.Language` is set straight from `PxResource.Language`. The `Language` property on `PxProductList` is probably typed as that control's own `Elvotor.Controls.PxProductList.Languages` enum, not the resource enum. C# won't convert one enum type to another implicitly, so the assignment doesn't compile. The same thing happens wherever a `PxProductList`, `PxCalendar` or `PxSelectList` is fed the resource language.

I'll cast explicitly to each control's nested `Languages` type at every call site. The other option is one shared enum, but that means reworking the controls library. The cast is cheap, but it only converts the underlying integer. The resource enum and each control enum still need a look to confirm that Thai and English have the same underlying values in both. If they don't, the wrong language appears silently. A test should set `PxResource.Language` to Thai, then to English, and check that each control shows the matching language.